In CageSystem, the loops that disable and later re-enable Matchable, Gravity and Hittable on a cell's elements name their local variable `cageEntity`. That variable actually holds each element's entity, which is usually not the cage. In the first loop the cage's own element is skipped, yet the name still suggests the cage is being changed. This makes the code hard to read and easy to get wrong when someone edits it. The variable should be named for what it holds, with no change in behaviour.

There are two loops over `cell.Elements`. The first skips the cage's own `cellElement`. For every other element it turns off Matchable, Gravity and Hittable wherever that component exists. It also takes the first Colorable it finds, so the cage can copy that color later. The second loop goes over all elements with no skip and turns those three components back on. Both loops store `ce.Entity` in a local called `cageEntity`. In the first loop that entity is never the cage. In the second loop it is the cage only once. So the name describes the wrong thing, and a reader could think the cage's own components are being toggled.

I'm renaming the local to `elementEntity` in both loops and leaving the logic alone. I thought about dropping the local and using `ce.Entity` directly. The local is more compact, though, because it is used up to seven times in each loop. I'm also not moving the repeated three-component toggle into a shared helper. That would be a larger refactor, and this change is only meant to fix the misleading name.

Behaviour has to stay exactly the same. The skip on `ce == cellElement` stays. Colorable is still taken from the first element that has one. The re-enable loop still covers every element, including ones that were disabled before the cage arrived, as its comment says. The variable is local to each loop, so nothing outside this method depends on its name. Existing tests should cover this: elements in a caged cell lose matching, gravity and hit handling, and get them back when the cage goes away. No new assertion is needed beyond keeping those tests passing.